The TPI form's second section builds its input text boxes in code (unit, trainer, riders, ponies, parents, grooms, arena party, assistant referee and so on), but there are no captions next to them. Users cannot tell which box holds a name, licence, age, phone or email, or which group a row belongs to. Each field and each group should get a visible label so the form can be filled in without guessing.

Right now the form-level declarations in this region hold only the section-two text box arrays, such as tbox2_AssRefLevel, tbox2_AssRefAge and tbox2_NationalFlag. There are no matching Label fields. Since the text boxes are created at runtime, the captions also have to be created in code, and they need form-level fields so that the code that builds and lays out the controls can reach them later. I am declaring single Label fields, not arrays. One caption per column (name, club, licence, phone and so on) plus one heading per group (lbl2_Trainer, lbl2_Riders, lbl2_Ponies, lbl2_Parents, lbl2_Grooms, lbl2_ArenaParty, lbl2_AssRef) is enough, even where the text boxes repeat per row. Some unit fields have no group heading, but that looks intended: the unit block is probably the top of the section. I am keeping the tbox2_ naming style, so lbl2_ plus the same field suffix, which makes each label easy to pair with its box.

The declarations alone do nothing. The populate or setup routine still needs a look: each label has to be instantiated, given its text, positioned beside its column and added to the right container, and it has to be cleared along with the text boxes when the section is rebuilt. I also need to check whether tbox2_NationalFlag should get a caption. A useful check is that, after the form populates, every declared label is non-Nothing, visible, has non-empty text and lines up with its text-box column.